When the deck leader card changes quickly in the deck edit screen, an older sprite load can finish late and replace the image of the current leader. The same happens in battle deck selection. Only the sprite for the most recently requested leader should ever be shown, so the displayed image matches the selected card.

Right now the load callback checks whether `m_DeckLeaderCardSpriteLoad` equals `m_DeckLeaderCardEvent.m_CardInfo.m_Card.id`, but it reads both values when the callback runs, not when the load started. Both fields track the latest leader, so the check is probably nearly always true. A slow earlier load then passes the guard and writes its stale sprite into `m_CardImage`. The comment above the check says a mismatched sprite is meant to be released rather than shown, and in practice that branch almost never runs.

My fix is to copy the requested id into a local, `load_id`, before calling `CardSpriteManager.LoadAsyncWithCache`. The closure then compares the current `m_DeckLeaderCardSpriteLoad` against that captured value. A later request overwrites the field, so any earlier callback sees a mismatch and takes the existing release path. I'm not adding a cancellation mechanism. The battle deck select screen has the identical guard and needs the same change. A test should start two loads for different leaders, finish them in reverse order, and assert that the image ends up with the second sprite and that the first sprite is released.